Under Mono, the tray icon's window breaks when MessageServer's animation thread changes the notify icon while the UI repaints it. Today those errors are only logged through a catch-all UI exception handler. The icon should be updated without such cross-thread errors.

Right now Main installs an Application.ThreadException handler that logs "User interface error:" plus the message to EventManager, and then lets the forms go on. The comment on it explains why it is there: under Mono the tray icon is repainted while MessageServer's thread swaps its icon. MessageServer sets notifyIcon_fileAgent.Icon directly from its own thread, both during the animation loop and when it restores the non-animated icon. The handler only hides the race, and Mono's tray window can still end up broken. So the real cause is the cross-thread assignment to Icon.

NotifyIcon is not a Control, so it has no BeginInvoke of its own. Its ContextMenuStrip is a Control, though, and I can marshal through it. I plan to add a helper in MessageServer that calls BeginInvoke on the ContextMenuStrip and sets Icon inside that call. This works only if the strip's handle already exists on the UI thread. In Main I force that by reading notifyIcon.ContextMenuStrip.Handle before handing the icon to MessageServer, and I do it before Application.Run. I use BeginInvoke rather than Invoke so the animation thread never blocks on the UI thread. That matters during shutdown, when Application.Exit may already be tearing the UI down.

With the marshalling in place, the ThreadException handler no longer has a job, so I remove it. Because of that, any other UI exception will now surface instead of being logged. The helper assumes ContextMenuStrip is non-null. It probably is, since Main uses it, but I still need to check that nothing else assigns notifyIcon_fileAgent without a menu. A test under Mono should run the icon animation for a long time and confirm that the icon is always set on the UI thread, with no exceptions.